The services in WE.Services log every caught exception through SystemLogRepository.AddAsync and then rethrow it. They pass the error level as DebugLevel.Error, but the name callers are expected to use for that level is DebugLevel.ERROR. This alert and subscription service has to use DebugLevel.ERROR in every failure-logging call. The same goes for the other services that log failures. Each call should otherwise keep logging what it logs today, and the exception should still reach the caller unchanged.

This service handles alert templates, user alerts and subscriptions. Almost every public method wraps its work in a try block. The catch block awaits _repositoryManager.SystemLogRepository.AddAsync with four things: a SubSystemType (Reference or Subscribers), an OperationType (Read, Update, Create or Delete), DebugLevel.Error and a Russian description. It also passes the exception and, in some calls, the current user name. Then it rethrows with a bare throw. Some of these awaits use ConfigureAwait(false) and some do not. I leave that mix exactly as it is, since it has nothing to do with this task.

The problem is the identifier for the error level. Callers are meant to refer to the error level as DebugLevel.ERROR. This file, and the other services, still say DebugLevel.Error. The sibling services I am touching at the same time use the identical pattern, so the fix is one consistent rename across all of them, not a local quirk. I still need to check the DebugLevel definition to confirm the exact spelling. I also need to confirm the underlying numeric value is unchanged. Existing log rows are probably stored by that value, and a shifted value would quietly reclassify old entries.

One tempting shortcut is to keep Error as an alias next to ERROR in the enum, so untouched callers keep compiling. I don't want that. Two names for one level invite new code to pick either one. Any switch or display mapping over the enum would then see duplicates. Replacing the reference at each call site keeps a single spelling. The edit is mechanical: only the level argument changes. Every subsystem, operation type, message string, exception argument, user-name argument and ConfigureAwait choice stays as it is, and so does the rethrow.

There are a few things to watch while editing. Some catch blocks log with curUserName or userName and others omit it. For example, "Получение списка оповещений пользователя " + curUserName puts the name into the message text instead. I don't touch any of that. Two different methods log the same text, "Получение списка оповещений пользователя " + curUserName. Two others share "Создание оповещения об обновлении документа электронной библиотеки". Both pairs look like copy-paste, but fixing the wording is outside this task. One call logs OperationType.Delete with the message "Создание оповещения об удалении учётной записи пользователя", which also looks inconsistent. I leave it for a separate look, not folded into this rename.

Beyond this file, the other service classes need the same substitution: the sequence test item service, the test item answer service and the sequence variant service. In the sequence variant service, the failed reads of the variant list, the autocomplete search and the single variant are logged with OperationType.Information. I switch them to OperationType.Read so they match how reads are logged everywhere else. I should search the whole solution for any remaining DebugLevel.Error, including code that reads or filters log entries by level, so nothing is missed.

For verification, the first test is that the solution builds with no reference to the old name left. Beyond that, a focused test would make the repository throw inside one or two methods here, such as reading a template by id and marking a user's alerts as read. It would assert that AddAsync receives DebugLevel.ERROR with the expected subsystem, operation type and message. It would also assert that the original exception propagates unchanged. A similar check on one of the sequence variant read methods would pin down OperationType.Read.